When a till runs under a culture whose decimal separator is a comma, reading the points response fails. The amounts the service sends — the maximum amount, the life amount and the warning amounts — are written with a point. Under such a culture they either throw or come back as the wrong value. This puts the customer's points and limits at risk. The amounts should be read the same way on every till, whatever culture it is configured with. The outgoing amount and date formatting should behave the same way, so that requests stay consistent across cultures too.

Right now the response handler builds a GetPointsResult from the service's reply. Each string amount goes through Decimal.Parse without a format provider: amountmax and lifeamount from data, and lifeamount, roundamount and addamount from warning. The existing comment already says the problem: Decimal.Parse uses the current culture. The service always sends a point as the decimal separator. So on a till set to a comma culture, a value like "7600.00" may throw, or may be misread with the point taken as a group separator. The null checks and zero fallbacks are fine, and so is the 999 fallback for a missing status code. Only the parsing needs attention.

I'll pass CultureInfo.InvariantCulture to every one of those Decimal.Parse calls and replace the warning comment with one that says what the service actually sends. One option is to set the thread culture once at startup. I'd rather not, because it would silently change every other display and formatting path on the till. Being explicit at each call makes the wire format independent of the till's locale. The formatting helper also needs the same treatment for symmetry. DecimalFormat should always emit "7600.00" with a point, and DateFormat should use the invariant culture so that its separators don't drift. Other places in the project that parse or format service values probably need the same check.

There are edge cases to keep in mind. A value with a thousands separator, such as "7,600.00", would now parse under invariant rules rather than local ones. That is probably fine if the service never sends one. Null strings still give 0. Tests should run under a comma culture such as de-DE and check two things: that "7600.50" parses to 7600.50 for every amount field, and that DecimalFormat returns "7600.00".